The startup and update code encodes meaning in bare numbers. File types are 1, 2, 3 and 5, failure reasons are 1, 2 and 3, and the 0.5 progress split is repeated in separate classes. A reader can't tell what a value means, and changing one means hunting down every copy. Replace these literals with named values that have one definition, so the release, loading, patching and error-reporting code stays consistent without changing behaviour.

In ReleaseFileProcedure, the release loop skips files whose fileType is 3 or 5. Those are the localized asset bundles and the word-image files, which the i18n path loads separately. A failed release fires "GameVersionInitFailed" with a bare 1, which AutoPatchUI's OnGameVersionInitFailed maps to the bad-data hint. I want the skip condition to name BDFileInfo's type constants (TYPE_ASSETBUNDLE_I18N, TYPE_WORDIMAGE) and the error to use VersionInitErrorCode.DATA_BAD. The receiving side then compares against the same symbols instead of matching numbers by convention. ResourceMgr and VFSManager query GetFilesByType with 1, 2 and 3/5, and they get the same treatment. GameManager and AutoPatchUI both hard-code the 0.5 startup share. AutoPatchUI also applies 0.5 as the download weight, so I'm pulling both into ReleaseFileProcedure as ReleaseFileProgress and UpdateFileProgress.

The constants must keep the old values: TYPE_STREAM 1, TYPE_ASSETBUNDLE 2, TYPE_ASSETBUNDLE_I18N 3, TYPE_WORDIMAGE 5, DATA_BAD 1, and both progress shares 0.5. I should check that the error codes stay ints, because the handler casts args[0] with (int). While in the file, I'll correct the misspelled local "procdure" in Run. A test should confirm that i18n and word-image files are still skipped at release and that a release failure still shows the bad-data hint.